GenerateAnisotropyTable still takes its project-information argument as the old ProjectInformation type. The rest of the codebase is moving its calculation routines to the newer project-info type, so this table builder no longer fits alongside them. Callers should be able to pass the current project-info object here directly, as they do elsewhere.

GenerateAnisotropyTable builds a string grid from a list of StrengthAnisotropyLayer. Column 0 holds the headers and each later column holds one layer. It uses five field rows, or six when SOIL_TYPE is 1 because the Su row is added. Its MyI parameter is typed as ProjectInformation. The seismic, pile-fin and pile-settlement routines are being moved from MODprojectInfo.ProjectInformation to ProjectInfoHelper.ProjectInfo2. That leaves this function as a mismatch: callers that hold only a ProjectInfo2 cannot pass it in.

I change only the parameter type and keep ByRef, which matches the sibling signatures. I don't add an overload or a conversion shim, because the other routines are switched outright and not bridged. The table logic, including the jMax selection, stays as it is. Two things still need a look. First, whatever MyI members the function body reads, such as unit conversions, must exist on ProjectInfo2 with the same meaning. Second, every call site must now pass a ProjectInfo2. A test should confirm that the header texts and layer values are unchanged for SOIL_TYPE 1 and for other soil types.